The MOBA lobby shows the player's party wrongly. Before any room info arrives, the party room is empty, so the player does not appear in their own party. When the player leaves the group room, the lobby keeps the old players. The lobby's statistics also need the player's MOBA wins and losses, and nothing counts them today. The party list and the stats should reflect what actually happened.

Today the bridge's constructor builds `currentRoom` with an empty `Players` list, and it does so before `currentPlayer = LocalPlayer()` runs. Anything that reads the room before the client answers a room-info request therefore sees nobody. I'll build the room only after `currentPlayer` is set, with the player already in it, so the ordering matters. One open question: `LocalPlayer()` can probably return null early on. I need to check that, or the list would hold a null entry.

For leaving, `GroupPlayRoomExit` only reaches `MobaRoomLeftHandler`. I'll keep that handler as it is and subscribe a second one that tells the lobby its players are gone, which is the expire event the partial class now declares. If some teardown unsubscribes `MobaRoomLeftHandler`, the new handler needs the same treatment, and I still need to look for that.

For results, `MobaRewardEarnedHandler` only stores `_lastMobaReward`. Counting in that same handler keeps one source for both. Tests should pin down three things. The player's room holds the player right after construction. A room exit raises the expire event with an empty list. Each reward event adds exactly one win or one loss.